When the current Outlook folder is not the help-desk folder, the user is asked to pick one. Choosing the help-desk folder there, for example with the Inbox open, does not reliably record it as the configured folder, so later runs don't know which folder to use. Picking a valid help-desk folder should record it the same way as when it is already open.

Right now, after the user picks a folder, the code checks it with IsLORDEVOOutlookFolder. If objLORDEVOOutlookFolder already exists, it only copies the network path onto it. The chosen folder's identity is never stored, and nothing happens when objLORDEVOOutlookFolder is null. The gate is also wrong: it keys on whether an object exists, not on whether the pick was valid. I'll gate on IsLORDEVOFolder instead. When that is true, I'll set cCommonVariables.oufRoot to the picked folder and call the SetLORDEVOOutlookFolder overload that takes the network path, which probably records the entry ID along with the path. A non-help-desk pick still falls through to the existing not-a-folder handling.

For the test, I'll extend the existing sync scenario. I switch to the Inbox, clear EntrryID (the property name's odd spelling is unclear, but it's what the code uses), and call SetLORDEVOOutlookFolder(false). The picker is modal, so a WinForms timer finds the FolderPickerForm. Through reflection it sets the private lstFolders selection to oufRoot.FolderPath and closes the form with OK. The assertion pins down that the stored EntrryID then equals oufRoot.EntryID. Clearing the ID first ensures the value comes from this pick and not from the earlier call.